The stub methods in clIOSTools (network availability, country code, language code, Game Center ID) declare a local only to return it right away. This clutter hides that each returns a fixed value. Simplify them so the constant result is obvious, with behaviour exactly unchanged.

Right now mGetNetworkAvailability stores true in a local called status and returns it. mGetCountryCode and mGetLanguageCode store String.Empty in a local called code and return it, and mGetGameCenterID does the same with a local called gc, ignoring its aID argument. Each temporary is assigned once and read once, so it adds nothing. The comments already say these are fixed values, but the extra line makes a reader look twice to confirm it. I'll return the literal directly in each method and keep the comments, since they still tell callers they must handle an empty code.

This is purely cosmetic. Return types, values, signatures and the unused aID parameter all stay as they are, so callers need no changes. The methods between the country and language code and the Game Center ID method aren't part of this cleanup. A test only needs to pin the contract: mGetNetworkAvailability returns true, and the three string getters return an empty string, non-null, for any input.